When the test scene builder fills a component's unset fields, some widgets end up in the wrong place. DreamControl's death-result labels (title, floor count, kill count) and the go-to-level label do not sit inside their own dialogs. TeamInfoControl's reborn cost and its hero-detail and skill-info widgets, and EquipmentItemControl's buy, sell and level-up prices, do not sit under the objects that show them. The code opens and closes those objects, so the widgets are never seen when they should be. Screen dumps then miss them, and tests cannot check, for example, the dream result's floor and kill counts. Each such widget should appear under the object that shows it.

Today Fill puts every widget field of a component under one parent. That parent is the dialog passed in, or else the object in the component's dialog field ("_dlg" or "_page") when it is already set, or else the component's own transform. GameObject fields are made under the component itself. This fits a component with one dialog. DreamControl, TeamInfoControl and EquipmentItemControl also hold other objects that the code shows and hides, such as _dream_dead_dlg, _skill_info_dlg and _btn_buy. Their labels and icons land in the first dialog or on the component, so a screen dump sees them in the wrong state. A check like "_dream_dead_dlg/_dream_dead_level_count: ..." cannot pass.

Nothing in the field names says which object a widget belongs under. _dream_dead_title could be matched to _dream_dead_dlg by prefix, but _reborn_cost goes under _reborn and _buy_price under _btn_buy. A naming rule would be fragile and would guess wrong for other classes. So I'll keep an explicit table, Placements, keyed by "Class.field" and giving the name of the GameObject field to use as parent. It is small and easy to extend when a test turns up another misplaced widget.

Order matters. The host object has to exist before the widget goes under it. Fill already moves the dialog field to the front. After that I'll pull out every field found in Placements and append them at the end, so their hosts have been filled first. When a placed field's turn comes, I look up the host field by name among the component's fields and read its value. If the value is a GameObject, that transform becomes the parent. If not, the widget keeps the parent it would have had anyway.

There are edge cases. A host that was assigned earlier, or one the scene builder set up itself, simply gets used. A placed field that is already set is skipped, since the existing null check still runs first. A host name missing from the component's fields would make the name lookup return null and throw. The table must therefore only name fields that really exist on that class, so I'll keep the entries tied to the real field names. The placement applies whether the field counts as a widget or not, which is fine because every entry names a widget. Nested fills get their own component type and keys, so placements don't leak into them.

The tests should pin down the visible result. After the dream fall, the screen should list _dream_dead_title, _dream_dead_level_count and _dream_dead_kill_count under _dream_dead_dlg, with their texts (floor 6, 11 groups). This also needs the battle test to lose battles on purpose instead of winning them directly. TeamInfoControl's skill and detail widgets and the equipment prices should likewise appear under their hosts whenever a test opens those objects.